The enums in the Interactive namespace carry second names for the same values. RecordMode, for example, has None, Insert and Overwrite, but also NoRecording, InsertRecording and OverwriteRecording, which the text area uses. Other enums have the same kind of duplicates. Two names for one value make the code harder to read and search, and make comparisons look as if they test different values. We want each value to have a single name, used everywhere, so the duplicate names can be dropped. The recorder must behave exactly as it does now: same LED states, same record modes, same button handling.

In the digital/offline recorder controller, several places use the text-area names. Entering wave state sets SpeechMikeState to ControlState.Recording. Opening a dictation sets speechMike.State, and the LED, to ControlState.Playing. MapSmxRecordModeToRecordMode maps smRECORD_INSERT and smRECORD_OVERWRITE to RecordMode.InsertRecording and RecordMode.OverwriteRecording, and anything else to RecordMode.NoRecording. The SpeechMike event handler routes ControlAction.RecordPause to RecordStandby on the current state. Those RecordMode names are aliases of None, Insert and Overwrite, so once the aliases leave the enum, this file no longer compiles. I switch each use to the single name: Record, Play, Insert, Overwrite, None and ControlAction.RecordStandby. The ControlState and ControlAction old names are probably aliases of the same kind. I still need to confirm that Recording and Playing share values with Record and Play, and RecordPause with RecordStandby, before I treat the rename as a pure rename.

Keeping the aliases marked obsolete would avoid touching callers, but that keeps the confusion the task is about. Replacing the names is mechanical. Because the underlying values should be identical, behaviour should not change. One thing to watch is RecordMode: NewDictation = 3 and ReRecordBlock = 4 sit right after None, Insert and Overwrite. The mapping must keep returning the first three and never shift into those.

Every other file using the old names has to move in the same sweep. That includes the embedded reporting view, which sets Recording, Playing, FastRewinding, FastWinding and Standby, and the recorder states, which use Forward, Rewind and StandBy. A search for the remaining alias names across the solution is the real check. A test should pin down that MapSmxRecordModeToRecordMode returns Insert, Overwrite and None for the three SmX cases. It should also check that a RecordStandby control action still reaches RecordStandby on the current state, and that opening a file sets the Play state and LED.